Every context function that is registered is attached to the context unconditionally, and a host has no way to refuse one. Some hosts need to keep particular context functions out of a given context, so there should be a way to veto a function before it is added.

At present the loop over `extensions.ToList()` attaches every extension unconditionally. It sets `extension.Context = this` and subscribes `Extension_Changed` and `Extension_Demand`, so nothing outside the class can reject one. I want a per-instance event that fires once for each extension before anything is wired, carrying the extension in cancelable event args. If a handler sets Cancel, the loop continues to the next extension and this one is neither bound to the context nor hooked up. I am making it an instance event and not a static one like `ToolStripSet`, because the decision concerns this particular context.

The check has to come before the assignment and the subscriptions, so a vetoed extension is never half-attached. Code that later enumerates the context's functions may still assume all of them are attached, and that needs a look. Tests should cover three cases: a canceled extension gets no Context and no handlers, uncanceled ones behave as before, and with no subscriber nothing changes.